Closing a case (changing its state to "closed") for a user who has no rights to it never finishes. The server refuses every query with UNAUTHORIZED_ACCESS, and the client keeps logging in again and retrying instead of reporting the failure. The operation should end with an error after a small, bounded number of new logins. Callers and users should get a clear failure rather than a hang and a stream of login requests.

Today `ExecuteInternalAsync` treats a 403 whose code contains NO_SESSION or UNAUTHORIZED_ACCESS as a lost session. It logs in again with the last user and then calls `ExecuteAsync` for the same query. If the refusal comes from missing rights, the repeated query gets the same answer and the same branch runs again. Probably nothing stops this recursion, so the client never returns. I don't want to drop UNAUTHORIZED_ACCESS from the condition, because the server probably also uses that code for an expired session, and the re-login there is still needed. Instead I'll give `ExecuteInternalAsync` a flag that says whether a forbidden answer may trigger a re-login. The retry after a login calls it directly with the flag off, so a second refusal goes down the normal error path. That means one login per refused query, not a loop. The existing attempts counter around the login still needs a look; it probably only guards failures of the login itself.

For the test, the fake server needs a switch that answers every `/gql/query` with 403 UNAUTHORIZED_ACCESS whatever the session. It also needs a count of logins. The test closes case 100 and requires the call to finish within 30 seconds and throw. It also requires between 1 and 3 extra logins. The existing `DropSession` test still covers the normal re-login path.